The hero's stats page never shows any values. Its name, attribute, experience, HP, level and combat-stat labels stay blank or keep their placeholder text after the page refreshes. Refreshing the page should show the hero's current stats, so players can see their progress.

Today UpdateStatsPage has an empty body, so calling it changes nothing on screen. The hero now has a stats object that holds one value for each label on the page: name, str, vit, dex, intel, luk, exp, expToNextLevel, hp, level, damage, critical, hit, dodge and def. I want the refresh to read that object once through heroStats.stats and write each value into its matching label, with ToString for the numbers. The page should only display these values, so it does no math of its own. Any derived numbers belong with the stats. Note that the intelligence value is named intel but its label is lblInt, so that pairing needs care.

If heroStats or its stats is still null when the page refreshes, this throws. I should check where UpdateStatsPage gets called relative to Start. A test should build a fresh stats object and refresh the page. It should then check each label against its field, for example name "Ryu", str "10", luk "5", expToNextLevel "100" and hit "90". After changing a field and refreshing again, the label should show the new value.